When a retail sales return is confirmed, the points-deduction reversal on the member's account is driven by the wrong field. Whether deduction was used on the order is being read from the points amount rather than from the order's actual "deduction used" flag. Points should be returned only when deduction was really used and the deducted amount is non-zero.

In both return-confirmation paths, the one reading from obj_order and the one reading from dt, the guard before package_vipuser.SetCentum calls GetBoolean("dk_centum") and GetDecimal("dk_centum"). So the same numeric points column serves as both the "was deduction used" flag and the amount. Treating a decimal as a boolean probably counts any non-zero amount as true. That makes the dk_use flag meaningless here. An order carrying a leftover dk_centum value with deduction switched off would still get points adjusted. The fix is to read the flag from dk_use and keep dk_centum as the amount test and the value passed to SetCentum.

I am not rewriting the guard to check only the amount, because the separate flag exists for this decision. Both copies have to change together. Tests should cover these cases: with dk_use true and a non-zero dk_centum, the member's points move by -dk_centum. With dk_use false and a non-zero dk_centum, nothing changes. With dk_use true and dk_centum zero, nothing changes.